The General component is hard to read. Almost every static field in its long field list carries a `[NonSerialized]` attribute, so the list looks twice as long as it is. That attribute does nothing on a static field, and it makes readers think those fields would otherwise be saved with the scene. The method that resets the identifier arrays to "Vacio" uses hand-rolled counter loops that are harder to follow than they need to be. I want this code tidied so it is easier to read and maintain. Inspector data, save and load, and runtime behaviour must stay exactly as they are.

Today General declares its per-scene inspector references as instance fields, such as `zombie`, `arraySonidosZombies`, `cortina` and `autoGuardado`. Alongside them are a large number of `public static` fields. Each static field is preceded by `[NonSerialized]`. These include the "Estatico" mirrors of the inspector arrays, the `tiempoTranscurrido*` timers, and the many state flags like `estaEnAire`, `estaEnMenu` and `puedeCargarDatos`. The summary comment already says these statics are shared by every instance, survive scene loads, and that each scene's Awake and Start reinitialise only the ones they assign.

The attribute on those statics has no effect. Unity's serializer only considers instance fields, so a static field is never written to the scene or prefab whether or not it is tagged. The .NET `NonSerializedAttribute` is likewise about instance state. The tags therefore do nothing except double the vertical size of the declarations and suggest that serialization is a concern for these fields. I plan to drop every `[NonSerialized]` from the static fields. I will leave the instance fields exactly as they are, since those are what the inspector actually serializes, and renaming or re-typing any of them would break existing scene data. I am deliberately not switching the statics to `[HideInInspector]` or converting them to properties. That would be a behavioural and API change for the many scripts that probably read and write these fields directly, and the task is only to tidy up. After this I still need to check whether the `System` namespace import is used elsewhere in the file before touching it. I suspect other members still rely on it, so I will leave it unless it is clearly unused.

The second piece is `RellenarArraysIdentificadores`. It currently walks `arrayIndentificadores` and then `arrayIndentificadoresElementosRompibles`. For each one it keeps a manual counter (`num`/`num3`), caches the length in a separate local (`num2`/`num4`), and writes "Vacio" into every slot in a while loop. I will replace each with a plain indexed for loop over `Length`. Each loop can declare its own `i`, because the scopes do not overlap. Reading `Length` every iteration instead of caching it makes no difference, since an array's length cannot change while we are filling it. A foreach is not an option here because we are assigning to elements.

On edge cases, a zero-length array simply skips its loop, as before. A null array throws a NullReferenceException on the first `Length` access in both the old and new form. So whatever Awake or Start does to allocate these arrays before calling this method still governs that, and I am not adding a null guard that would silently change behaviour. The order stays the same: general identifiers are filled first, then the breakable-element identifiers.

In the same spirit of readability, `GrupoAnimales.DameSegundosSegunHoras` has a local named `num`. It holds seconds per hour, derived from `Entorno.segundosTotalAnimacionEstatico / 24f`, and gets a descriptive name so the arithmetic reads clearly. The computation itself is untouched.

A test should confirm that after `RellenarArraysIdentificadores` runs, every element of both arrays equals "Vacio", including the first and last index, and that empty arrays are handled without error. Beyond that, I would open a scene containing General and confirm that the inspector still shows the same serialized instance fields with their assigned clips, meshes, sprites and prefabs intact. I would also check that no static values appear or persist in the serialized data.